When a test run of the program hangs, crashes or reports an error, the test runner's output says almost nothing about what happened; the test only fails on a missing string. Such runs should appear in full in the runner's output, with their error stream, so failures can be diagnosed.

Right now the helper starts the process, reads only StandardOutput asynchronously, and waits up to 300000 ms. On timeout it kills the process and resets Logged_In through Scalar, then returns whatever was printed. Nothing reaches the runner's console. A non-zero exit code, a kill, or an "ERROR:" line in the output is visible only indirectly, through the assertion that fails. The error stream is never read. If it is redirected, a child that writes a lot there could fill the pipe and block, and that would look like a hang.

I'll start reading StandardError asynchronously alongside stdout, before waiting, so neither pipe can fill. I'll keep the wait result in a variable so it can be used after the kill. Then I'll print the steps, the exit code or "killed", and both streams, but only for bad runs, so passing tests stay quiet. ExitCode can only be read after the process has ended, and Kill does not wait for the process to end, so ExitCode must be read only when the wait succeeded. Reading StandardError requires Info to set RedirectStandardError, which I need to check. A test should confirm that a normal run still returns only stdout.